Finishing a debug duel (a stock match started through the debug duel command, with no event behind it) leaves the game in a broken state when the results screen is left: the minigame should quit cleanly. This needs a regression test that reuses the existing results-leaving steps.

Right now the match test that checks debug match results lead back to the debug menu does its own stepping. It waits for MatchResults, calls StartBehavior, waits for the menu item effects, then calls StartBehavior again. The fix in the results handling probably ends up elsewhere. There, the coop branch becomes an else-if, and the code returns early once advanceEventFromMatch has nulled CunnyFightingGame._game. A new duel test needs those exact results-leaving steps. Copying them would let the two tests drift apart.

So I'll lift the steps into an internal static helper on the match tests, starting from the wait for MatchResults. The duel test in the other test class can then call it. Each caller still sets up its own match and triggers the boundary hit first. The existing test keeps its final wait for DebugMenu. The new test should assert that both Game1.currentMinigame and CunnyFightingGame._game are null after leaving results.